When an adventure finishes, the adventure counter is increased every time the completion handler runs, not once per adventure. If the completion logic fires again for the same adventure, the stored count climbs too high and skews anything that depends on it. Each started adventure should add exactly one to the count.

The completion method in UIAdventureMain sets the counter status to Completed, clears the ads cooldown, and then unconditionally calls m_modelAdventureInfo.SetCount(GetCount() + 1). Nothing records that this adventure was already counted, so every extra call to the method adds one more. Such calls probably come from the main loop re-detecting completion or from the UI refreshing. The status and ad-cooldown resets can safely repeat, but the increment cannot.

I'll add a per-instance flag, m_bCompletedCounted. The increment runs only when the flag is false, and then sets it. The flag is cleared where a new adventure is started, right next to SetCurId, so the next adventure can be counted again. Finding and guarding every caller would be fragile, so I'm not doing that. One edge case still needs a look: the flag lives only in memory, so reopening the UI or restarting after a completion could count again if completion is re-triggered on load. A test should finish one adventure, call the completion path twice, and check that the count rose by exactly one. It should then start another adventure and check that it counts once more.